The test host's drag helper keeps sending drag and end-drag events to a tool even after the tool's object has been deactivated mid-drag. Unity stops sending events to inactive objects. Because the host differs here, level tests can run tool logic that real play never reaches, such as a tool that hides itself once its job is done.

Host.Drag moves the pointer from the tool's position to the target in a fixed number of lerp steps, and runs a frame after each step. On every step it calls OnDrag on all IDragHandler components of the tool, and at the end it calls OnEndDrag on all IEndDragHandler components. It never checks whether the tool is still active. A frame in the middle of the drag can deactivate the tool or one of its parents. Level 3 will probably do this, for example when a tool finishes or a popup closes. The host would keep feeding that tool events, and Unity would not.

The fix is to check tool.gameObject.activeInHierarchy before each OnDrag dispatch and before OnEndDrag. I check activeInHierarchy and not activeSelf because deactivating a parent counts too. The loop still steps the mouse position and runs frames, so timing stays the same. I'll also note this rule in the summary. A test should pin down that a tool deactivated partway through a drag gets no further OnDrag and no OnEndDrag.